The settings panel builds its camera key rows and its command-card buttons by looping up to hard-coded integer values of GameAction. If that enum is reordered or extended, the controls tab silently shows the wrong actions. The loops should be bounded by named actions instead.

Right now the camera section loops from GameAction.CameraUp while (int)action is at most 6. The command card loops from GameAction.Slot1 while (int)action is at most 15. Both bounds are magic numbers that only work while the enum keeps its current numeric layout. The comments admit this. I want each loop to end on a named member: GameAction.RecenterBase for the camera block and GameAction.Slot9 for the card. That way the intent shows in the code, and a renumbering moves the bound along with it.

I'm assuming RecenterBase and Slot9 currently have the values 6 and 15. I need to check that in GameAction, or the rows shown will change. The loops still depend on the actions being contiguous. I'm keeping the enumeration approach rather than listing the actions explicitly, because it is the smaller change. The comments still mention "value 6" and "value 15" and probably should be reworded. The note that values must stay below 26 for keyButtons also still needs checking. A test should confirm that the camera rows and the card buttons match the named ranges.